Several tools-menu entries don't do anything yet, and one is mislabeled. "Outlook keeps asking for password" should apply the known fix for Outlook repeatedly prompting for credentials: make Exchange autodiscover always use modern (OAuth) sign-in for the current user, then confirm it was set. "Microsoft Support and Recovery Assistant" and "Speed test by Ookla" should open those tools' web pages in the browser. The External IP Check entry also passes the name "Service Check" when it installs and launches its tool, so it is identified as the wrong tool. It should use its own name.

The External IP Check handler calls RunMe with "Service Check" as its first argument, alongside the ExtIpCheck executable path and installer URL. That argument is probably the tool's display or identifying name, and the wrong value looks like a copy-and-paste leftover. A similar handler elsewhere passes "GR-ResetEval" for GR-ResetEval. I'm changing the argument to "ExtIpCheck" and leaving the path, the installer URL (still built from gsSugarCrmUrl) and the boolean flags as they are.

For the Outlook password prompt, the fix is a single per-user value. I'll write AlwaysUseMSOAuthForAutoDiscover = 1 as a DWord under HKEY_CURRENT_USER\Software\Microsoft\Exchange. I'm calling My.Computer.Registry.SetValue directly, the same way the window border width handler writes its value. The GetOrSetRegistry helper, used by the IE/Edge redirect toggle, fits better when one handler serves two menu items and flips a boolean. Here there is only one fixed value to write. SetValue creates the key if it doesn't exist, so machines where Outlook never created that subkey should still work. I'll confirm with a plain "Registry Set" message box, as the Edge redirect handler does. The change probably only affects Outlook after a restart, and I'm not adding logic for that.

The SaRA and Ookla entries only need to open a URL, so Process.Start on the address is enough. This assumes the project targets .NET Framework, where a URL passed to Process.Start goes through the shell. If it targets .NET Core or later, UseShellExecute would have to be set, so I still need to check the target framework. Every handler follows the existing pattern: a Try/Catch that sends ex.Message and Erl() to WriteToErrorLog under msModuleName, with the handler's name as the procedure label. That keeps failures out of the user's face and in the log.

The Handles clauses need OutlookKeepsAskingForPasswordToolStripMenuItem, MicrosoftSupportAndRecoveryAssistantToolStripMenuItem and SpeedTestByOoklaToolStripMenuItem to be declared WithEvents in the designer. I still need to confirm they exist and sit under the intended menus, or the build fails. To verify, I'll check three things:
- After clicking the Outlook entry, the Exchange key holds a DWord of 1, not a string.
- The External IP Check path now receives "ExtIpCheck" as its name.
- Each of the two web entries opens the right page.